Converting between screen pixels and model coordinates in the active view gives wrong positions, the point-in-polygon test returns unreliable results, and the quadrant classification returns NULL even for ordinary, well-formed views. Tools that place or pick geometry at the cursor, or decide which side of a boundary a point is on, behave wrongly because of this. Screen-to-model and model-to-screen mapping should be consistent and correct. The inside test should use each polygon edge properly. Valid views should get a real quadrant.

In the screen-to-model routine, the center comes from running the midpoint of `GetZoomCorners()` through `_invTransform`. The zoom corners are probably already model coordinates. The rest of the computation also works in model space, offsetting by `view.RightDirection` and `UpDirection`. So the extra transform shifts the center, and the midpoint should be used as-is. The model-to-screen routine has the opposite problem. It projects the corners with `view.GetViewTransform()`, which most likely maps view space to model space. To get view-plane coordinates for `_screenLeftTop` and the related values, it needs the inverse. After fixing both, a round trip from screen to model and back should return the original pixel. That is the main thing a test should check, using a view with a non-identity transform.

The angle-sum inside test has a different bug. On every iteration it compares `line.Direction` against the direction from `pts.Last()` to the current item. Every vertex is paired with the same fixed point, so the sum does not follow the polygon's edges. I will track an index and take the previous vertex with wraparound, `pts[(index + pts.Count - 1) % pts.Count]`, so the first vertex pairs with the last. The angle is then measured against the direction between `pt` and that previous vertex. I still need to check the code at the top of the loop. If any path there skips ahead with `continue` before the increment, the index would fall out of step with `item`. Tests should cover a point clearly inside, one clearly outside, and a concave polygon.

The quadrant check requires `right` to equal `up × (-ViewDirection)`. In a right-handed view frame, right × up equals ViewDirection, so up × ViewDirection equals right. With the negation, the condition is wrong for every consistent view and the method returns `Quartile.NULL`. Removing the negation fixes it, and the comment needs to match. A test should confirm that a standard plan or elevation now gets a non-NULL quadrant.